In the table lookup and removal loops over GlobalModel.tableList, the entry is held in a variable called just "obj", so the code does not say what it holds. Rename it so each entry reads clearly as a listed table, without changing behavior.

Two loops walk GlobalModel.tableList. One removes the entry whose "id" matches, using RemoveAt(i). The other finds that entry and casts it to Dynamic as table. Both keep the current element in a local named obj. That tells a reader nothing, and in the second loop it sits next to the Dynamic table it gets cast into. Nearby model code is getting the same kind of cleanup, such as refresh taking table instead of val, so I want this file to match. I am calling the local listedTable. Plain "table" is already taken by the result variable in the lookup method, and the new name makes clear it is the raw list element, not the cast result.

This is only a rename. The null check, the ToInt("id") comparison, RemoveAt(i), the break and the as Dynamic cast all stay exactly as they are. Nothing outside these methods refers to the local, so nothing else has to change. Existing tests for finding and removing tables by id should still pass unchanged, including the ones where no table has the given id.